Dungeon relic drops never give the epic relic (51), even though an epic drop rate is configured. Epic relics should drop at their configured rate, and the existing relic-drop test should still check that the common and rare pools each come out as expected.

Today `relicDrop` makes one comparison between the 0–9999 roll and the scaled normal rate. Any roll at or above it picks from the rare pool. That means the epic pool is never reached and the rare rate is never consulted. I'm adding a third band: rolls at or above the scaled normal plus rare rates pick from `epicList`. The choice between normal and rare stays the same below that threshold. This keeps the order of the pools and makes the three rates share the roll, which fits the existing "scaled rate" comparisons better than a second independent roll would.

That breaks an assumption in the Issue 10 test. It sets normal to 0 and expects every drop to land in 40–49. Under the new bands, rolls at or above the scaled rare rate would now go epic and return 51. So the test also has to set rare to 100 to keep the whole roll in the rare band. Its comment saying 51 "never drops" is no longer true, so I'm correcting it. With normal at 100, the drop should still always be 50. The epic case itself gets its own test.